Calling SUM, CTN or CTS with a non-variable second argument, such as SUM(N,5), does not end execution with the usual "SUM CTN CTS functions may be used only with second argument as a variable" message. Report authors should get that clear error. Rounding of large values and grouped number formats also need test coverage.

In the handling for SUM, CTN and CTS, the blank-name check only runs when Args[1] is a string. A numeric literal like 5 skips it. Then `varname = Args[1] as string` gives null, and VarList.ContainsKey(null) probably throws a generic exception instead of ours. That branch also throws away the trimmed name and reuses the untrimmed one. I'll merge both conditions into one test: not a string, or blank after Trim, throws the existing message. Then I'll take the trimmed string as the accumulator name. Turning the number into a variable name would be wrong, because the second argument must name an accumulator and not carry a value. The nearby argument-replacement loop casts `Args[i] as string` in the same way. There an argument may already be an EkReportVariable, so I'll take its Name in that case.

The test suite should pin the exact error text for SUM(N,5) in ExpressionErrorsEndExecute. Next to it, I'm adding value cases that fix ROUND(21500000.126,2) as "21500000.13" and FLOATFORMAT("0,.00",1234.5) as "1,234.50". These guard precision on large numbers and thousands grouping.